When OBS connects, the scene lock button and the scene switcher label (or the scene selector, if the target scene is locked) appear even when the scene switcher is turned off. These controls should only appear while connected and with the switcher enabled. Otherwise the UI shows settings that currently do nothing.

Right now the subscription on ObsIsConnected flips the visibility of the whole group from the connection flag alone. The disconnected label is hidden and the switcher button, lock button and either _sceneSwitcherLabel or sceneSelector are shown, depending on ObsTargetSceneLocked. The switcher button is the toggle, so it should keep following the connection state by itself. The lock button, label and selector only make sense when playbackHandler.Args.ObsSceneSwitcherEnabled is true. A connection that arrives while the switcher is off therefore reveals them when it shouldn't.

I'll gate those three on both the connection flag and the enabled flag, and update the comment to say so. The enabled flag is read at the moment the connection changes, so toggling the switcher later has to be handled somewhere else. Probably the switcher button's handler, which I still need to check applies the same rule. A test should cover connecting with the switcher off in both lock states, and connecting with it on.